The delete handler in the archive viewer form (frmView) still refers to the old names of the structure-type values in clProprietaProgetto.E_TIPO_STRUTTURA. Those values are now STRUTTURA_OPACA, PONTE and STRUTTURA_PRECALCOLATA, so this handler is out of step with the rest of the form. Deleting walls, roofs, floors, doors, shutter boxes, glazing, ceilings, windows, thermal bridges or precalculated structures should check the dispersion table the same way as before, using the current names. That keeps the project building, and users can still delete archive items safely.

When the user deletes an item, the handler switches on the selected tab of TabControlCOSA. In project mode, and not when LavoroSuArchivio is set, it first asks the owner frmTermolog, through DISPERSIONI_UtilizzoLaStrutturaNellaTabella, whether the dispersion table uses the structure. It passes a structure-type value, the ID and False. The opaque tabs, glazing and shutter boxes all pass E_PARETE, and so do windows. Bridges pass E_PONTE and precalculated structures pass E_PRECALCOLATA. The result goes to lstStruttureOK, and then the matching form's Elimina runs. The list row is removed only when Elimina returns True.

The structure-type enum in clProprietaProgetto now probably uses different member names. The same update in the other parts of frmView maps E_STRUTTURA to STRUTTURA_OPACA. Those calls also use renamed members in other enums, such as the thermal-bridge calculation mode and the bridge sort keys. This handler still uses the old spelling, so it either fails to compile or no longer matches the names the rest of the form now uses. The fix is to use the current names and keep the meaning: E_PARETE becomes STRUTTURA_OPACA, E_PONTE becomes PONTE, and E_PRECALCOLATA becomes STRUTTURA_PRECALCOLATA.

I could leave obsolete aliases in the enum so old call sites keep compiling. That would keep two spellings for the same category in use, and the rest of frmView is already moving to the new names. Renaming at the call sites is clearer. I also update the comment above the opaque case, because it names the category, so it now says STRUTTURA_OPACA instead of E_PARETE.

One thing needs a careful look. The old code used E_PARETE here and E_STRUTTURA in the edit path, and both now become STRUTTURA_OPACA. If E_PARETE and E_STRUTTURA were treated differently inside DISPERSIONI_UtilizzoLaStrutturaNellaTabella, merging them could change which table rows count as uses. I need to check that method before I trust the mapping. Windows also keep being checked as opaque, exactly as before. I am not changing that choice here. The precalculated branch also passes frmTermolog.E_QUALE_STRUTTURA.E_PARETE to frm_Precalcolate. That belongs to a different enum, not E_TIPO_STRUTTURA, so it stays as it is unless that enum has been renamed too.

Nothing else in the handler changes. The LavoroSuArchivio guard stays, so lstStruttureOK remains False in archive mode. The trailing False argument stays, and so do the constructor arguments for frm_Progetta, frm_FinestraNew, frm_Ponte2 and frm_Precalcolate. The Using block around the precalculated form and the rule of removing the row only on success also stay. Any other place in the project that still uses the old E_TIPO_STRUTTURA names needs the same update. A project-wide search for the old member names is the easiest way to find them.

A test should check, in project mode, that deleting from each tab passes the expected category to the dispersion-table check. Opaque types, glazing, shutter boxes and windows should pass the opaque category, bridges the bridge category, and precalculated structures the precalculated one. It should also check that in archive mode no check runs and the flag stays False. Finally, the ListView row should disappear only when Elimina reports success, and should stay when the delete is refused because the structure is in use.